A couple of methods in the store transaction class put a result in a local variable called retVal and then return it on the next line. One is the balance-due calculation; the other is the replication method that builds a StoreTransactionDto. Return the computed value directly so these methods are shorter and easier to read. Behaviour must not change.

The balance method adds subTotal, shippingAmount, tax and SecondaryTaxTotal, subtracts getPaymentTotal(), stores the result in retVal, and returns it. The replication method builds a StoreTransactionDto with a long object initializer, assigns it to retVal, and returns it after the closing brace. In both cases the temporary adds nothing. It is never checked, changed or logged before the return. The one thing it does offer is a place for a debugger breakpoint, and that is not a strong enough reason to keep it.

I'll return the expression and the new DTO directly and leave the arithmetic and every initializer member exactly as they are. The comment about shipping being included here but added to the total only when isShipping is set still applies and stays. This is a pure refactor, so no new test is needed. Existing tests on the balance-due figure and on the DTO field values should keep passing unchanged.